Typing anything other than a whole number into the queue index box and pressing Insert DXF or Insert PDF currently crashes the form with an unhandled exception. It should instead show a plain "Invalid index in queue" error and leave the job alone, while an empty box still means position 0. The Import PDF button has a related fault: while an import runs, it greys out the Insert PDF button instead of itself, so Import PDF can be clicked again mid-import. Import PDF should also stop crashing on a bad index.

Today InsertDXFButton_Click, ImportPDFButton_Click and InsertPDFButton_Click all read IndexTextBox with Convert.ToInt32 whenever the text is not empty. That call throws on text such as "abc" or "12x", and on values too large for an int. A comment in the DXF handler even says so. Nothing catches the exception, so a typo in the index box brings down the click handler. Separately, ImportPDFButton_Click sets InsertPDFButton.Enabled to false and back to true around the import. That looks like a copy from the insert handler: the button that was actually clicked stays enabled throughout.

I'll switch to Int32.TryParse and keep the existing empty-string check, because TryParse rejects an empty string and I still want empty to mean 0. In the two insert handlers, a failed parse shows "Invalid index in queue" in a message box and returns early. The return comes before the button is disabled or any ucpInterface property is set, so a rejected index leaves no half-configured job and no greyed-out button. A try/catch around Convert.ToInt32 would also work, but TryParse says what I mean and catches overflow too. In ImportPDFButton_Click, n probably plays no part in the import, which is called with nPdfParameters. So I'll only make the parse non-throwing there and add no message. On failure n simply stays 0. I'll also point the Enabled toggles at ImportPDFButton and update the DXF comment.

If a test can drive these handlers, it should check that an empty box gives index 0, that text like "12a" or an overflowing number gives the message and no call into ucpInterface, and that Import PDF disables itself during the import.